When an event's route list has only one route, the story character list screen breaks: loading it logs an exception, and the player cannot select that route. A single-route event should list its one character, allow selection, confirm, and then move on normally.

The character list's layout code probably sizes its position and scale arrays from the route count. It then fills them in a switch on `routeCount`, which has a case for 2 and likely for higher counts, but none for 1. With one route, `movePosition[0]` and `heightScale[0]` are never set, which is probably where the exception comes from when the scene loads. The fix I'd reach for is a `case 1` that places the lone character at the same first slot the two-route case uses (165, `CHARA_MINPOS_Y`) with full `CHARA_IMG_W` height. I prefer that to a default branch so the other counts keep their explicit layouts.

The test should trim `route_list` in the example `dalsanix_route_list_api.json` down to its first entry. It then loads scene 46 and asserts no "Exception" appears in the log. Next it opens the detail view and presses select, then checks that confirming leads to scene 44. Finally it checks that `dalsanix_route_select_api` is sent `m_route_id=101`, so the chosen route really reaches the server.